When a binary download gets a wrong reply from the board, such as an ACK where the byte's echo should be, DownLoadBinFile carries on and reports success. A bad echo should stop the download with a visible failure, so users do not trust a write that never happened.

Today the send loop in DownLoadBinFile calls SendUserData and drops its return value, so a mismatched echo is never acted on. The ACK-based senders have a related flaw. SendUserHexData, SendRequest and SendAddress read an ACK after every byte but overwrite the result each time, so only the last byte's reply counts. I will check the return of SendUserData and throw "Error with echoback" when it is false. That stops the loop at the first bad chunk rather than letting progress keep advancing. For the three ACK senders I will start from true and AND in each GetAckResult, so any NACK fails the whole frame. Throwing fits better than threading a bool back out, because the loop already exits early on stopRun and the caller probably catches and reports errors.

For the test I reuse the board after a good download. It is then in the "flash" stage and answers with ACK instead of an echo, so a second DownLoadBinFile with one byte must throw. I use ThrowsAny because the exception is a plain Exception. I expect the message to start with "WriteFileFail", which I assume comes from DownLoadBinFile's outer handler wrapping the inner error. I still need to confirm that prefix in the catch block. The first download's image, stage and progress assertions must stay as they are.